Opening a function key or equipment page marks the project as changed even though the user has edited nothing. The bindings hand back the values they show, and the view models write them into the model. The project should only count as modified when a value really changes.

In the function key view model, the Name setter writes Function.Name unconditionally, and it would throw if Function were null. The SymbolIndex setter writes FunctionRailComIcon whenever HasSymbol is true and the value is non-negative. The IsMoment setter writes to the RailCom function whenever HasSymbol is true and to the Mfx function whenever it has one, every time. When a page binds these and the control echoes the current value back on load, each write probably flips the project's save state, so merely viewing a page dirties the file. The fix is to compare with the current getter value and skip the write when nothing changed. I'd rather guard at the setter than try to stop the controls from echoing, because the echo is framework behaviour I don't control.

SymbolIndex still raises OnPropertyChanged unconditionally, and that is harmless. Name and IsMoment return early, and Name also returns when Function is null. The same guard belongs in the connector, blink generator speed and on/off time setters in the other view models. A test should open the pages and assert FileSaveState is still true before any edit.